The scan model's builder has no public way to append a single node with its parent, name, own sizes, flags, depth and modification time. Tests and scanners cannot assemble a small tree by hand and then build and validate it, so adding nodes should be possible directly.

The builder keeps column lists for parent, flags, name offset and length, a shared UTF-8 name buffer, extension id, own logical and on-disk size, depth and mtime, all guarded by _gate. ResolveExtId already maps a name to an extension id and returns 0 for directories. What is missing is a single entry point that fills every column at once. Without it the columns can drift out of step, and Build or Validate would then fail or misread the data.

I will resolve the extension id and encode the name before taking the lock, so the lock covers only the appends. The new index is _parent.Count read inside the lock, which keeps concurrent adders consistent. The name length is cast to ushort, so very long names need care. A test should build the sample tree: root "C:\", docs, a.JPG, b.jpg, a hard link, and .gitignore. It should check that the returned indices run 0 through 5, that "a.JPG" and "b.jpg" share the ".jpg" id, that ".gitignore" gets id 0, and that the aggregates come out right after Build.